The IGI exterior-orientation log reader has no tests. Today nothing checks how it turns a log with a quoted column header into captures. That includes splitting the line/photo id into line number, number in line and camera letter, reading position and attitude, and converting GPS week and seconds into a UTC time. Nothing checks either what happens when a required column is missing. We want tests that pin this behaviour down, so that changes to the reader cannot silently break flight-log imports.

The reader test file currently exercises only the other reader in `ReaderTests`. `IgiImageLogReader` is constructed with a null argument and its `ReadLogFiles` takes a list of paths plus an `ObvoNo.Model.ImageLogFormat`. It has no coverage at all. I want a separate `IgiReaderTests` class. It writes small temporary log files with `Path.GetTempFileName` and `File.WriteAllLines`, because the reader works on paths rather than streams.

The first test covers the happy path. The file starts with a free-text preamble line ("Project: Test"), then a header of quoted column names, then one space-separated data row. The test pins the following. The `LineNo_PhotoId` value "12_34_F" splits into `IgiLineNumber` 12, `IgiNumberInLine` 34 and `CameraPositionLetter` "F". Latitude, longitude, altitude and `GPSWeekSeconds` come from their named columns. `DateTime` is the GPS epoch of 6 January 1980 plus 7 × WeekNo days plus WeekSeconds, minus 18 leap seconds. I want that leap-second offset stated in a comment, since it is the easiest thing to get wrong. I expect the reader to find the header by its quoted names and skip the preamble. That still needs confirming against the reader itself, and if it does not hold, this test will show it.

The second test drops the Latitude column from both the header and the row. The expected outcome is an empty result rather than an exception or captures with a zeroed latitude. Asserting `Assert.Empty` makes that contract explicit. The helper leaves temp files behind, which is acceptable for tests this small. I use plain `new ImageLogFormat()` defaults on purpose, so the tests reflect the standard configuration.